When a BaseResourceSellRateValueOutOfSyncProjectMessage is serialized without a current sell rate and then read back, it does not round-trip. The field is nullable, but the JSON constructor only accepts a plain decimal, so a missing sell rate cannot come back as null. Deserialization should keep "no sell rate" as null.

The public field CurrentSellRate is declared as decimal?, but the constructor marked [JsonConstructor] takes currentSellRate as a plain decimal. So a message created with a null sell rate serializes as null yet cannot come back that way. Probably the serializer either fails on the null or quietly puts in a default value. The doc comment even states this gap: a deserialized message "always carries a sell rate." The fix that fits the code is to make the constructor parameter decimal?, the same as the field and the same as spreadsheetValue beside it. Making the field non-nullable would drop a state the type is meant to hold.

The doc comment must change too, so that it says a deserialized message may carry no sell rate. Since the constructor is protected, I still need to check any derived types that chain to it, and any code that reads CurrentSellRate expecting a value. A test should round-trip a message with a null sell rate and one with a real value, and check that both come back unchanged.